Authorization failures in ROAHelper.Utils are surfaced inconsistently. The synchronous header fetch hands callers an AggregateException instead of the real error. The header-building method swallows network failures, so callers cannot tell "not authorized" apart from "network down". A failing sign-out call can also escape to the caller. Callers need the underlying error, network errors that actually reach them, and a sign-out that never throws.

The synchronous path runs IUSHelper.GetHeader on the thread pool via Task.Run and blocks on .Result. Blocking that way is fine for deadlock reasons, and the comment says so. But .Result wraps any failure in an AggregateException, so a caller's catch for the concrete exception never fires. Switching to GetAwaiter().GetResult() keeps the same blocking behaviour and rethrows the original exception. I'll change the comment's "blocks on Result" wording to match.

In the async header method, CheckAuthorizationAsync sits inside a catch-all that logs and falls through, so a WebException looks the same as an uninitialised authorization (null headers). I'm adding a catch for WebException ahead of the general one so it rethrows, and updating the comment to say WebExceptions reach the caller. The general handler stays as it is for other errors. Callers that assumed this method never throws probably need a look.

The sign-out-from-tokens path awaits IUSHelper.SignOut directly. I'm wrapping that in try/catch and logging through TraceMessageLocal.Error, so sign-out stays best effort.

Tests should pin three things: the sync path surfaces the inner exception type rather than an AggregateException; a WebException from the async header method reaches the caller while other exceptions still yield null; and a throwing SignOut is logged and does not propagate.